The remote-control connection tasks (local web page, remote web page and local generic) do not open a tunnel to their target today. They run the same launch path as the session-code based remote control, and that path only reports on a session code. What is wanted: when one of these tasks runs, the agent passes the task's id, its target device and the requested port on to the tunnel side. The tunnel then starts once the UI answers for that task. A task with no valid port should fail clearly. The task should report success once the hand-off has happened.

Right now the shared base class for local remote control does its work in `Launch`. That method builds a `RemoteExecutionTaskInfo` for the first entry of `m_Target2List` and fills in the task id, the target URI, the domain-and-user and the start time. It then checks `sessionCode`: if it is empty the info is marked failed, and otherwise it goes on from there. Finally it records the finish time and calls `CreateActivityResultData`. The web-page and generic connection subclasses add nothing of their own, so they inherit this session-code behaviour. Nothing in this path tells the tunnel which host and port to connect to, and that gap is the problem.

I'll add a protected method, `SubmitTunnelProperties(Hashtable)`, to the base class. The three subclasses will override `Execute` and call it, so they skip the `Launch` flow. The session-code task keeps its existing path. The method parses the common parameters and then reads `Keys.PORT` into an int that starts at 0. If the port is zero or negative it throws `InvalidParameterException`, so a missing or bad port surfaces as a parameter error and no half-built tunnel request goes out. Otherwise it builds a `TunnelProperties` with the task id as a string, the target IP, the port and the concrete class name as the remote-control type. It hands that to `UIMessageExchange.tunnelPropertiesSubmit`. The tunnel itself only starts when the UI's answer for this task arrives (push message 7), so the task can't honestly report that a connection exists. It reports success with a description saying the tunnel was handed on and waits for the session's answer.

Both paths need the same info record, so I'll pull its construction out of `Launch` into a private `NewTaskInfo`. That keeps the fields identical between them. I'm choosing to override `Execute` rather than branch inside `Launch` on the concrete type. Branching would tie the session-code logic to the tunnel logic, and it would still run `DoBeforeLaunch`'s session-code lookup, which these tasks don't need.

There are some edge cases to handle. `NewTaskInfo` indexes `m_Target2List[0]`, so `ParseParameter` probably has to have filled the target list before that, and an empty target list would still throw. I should check how `ParseParameter` behaves when the port key is absent, and make sure the ref value stays 0 so the guard catches it. `startTime` is also read in `NewTaskInfo`; on the `Execute` path I need to confirm it is set, or the start time will come out as a default value. The new usings for the exception, xmpp and tunnel io namespaces need to resolve. `TunnelProperties` and `tunnelPropertiesSubmit` have to exist on the other side too, and the tunnel module must react to the matching UI answer.

Tests should cover several things. Each of the three subclasses should submit exactly one set of tunnel properties, with the right task id, host, port and type name. A port of 0, a negative port or a missing port should raise `InvalidParameterException` and submit nothing. The result should carry the success status and code. The session-code task's `Launch` should still report failure when no session code is available.